Detail lists from the datamart analytics task report show stale results. When the same resolver instance serves more than one detail request, later requests get the first request's filters, customized columns and column-type condition instead of their own. Detail requests can also run under the credential of an earlier summary query, or with none at all if no summary query ran first on that instance. Each detail request should produce SQL from its own parameters and run under its own credential. Users need drill-down lists that match what they clicked and the identity they are using.

Right now `GetCaseStateDetailList` takes the instance field `detailQuery` and writes the result of `ApplyFilters` and each `Replace` call back into that same field. The count helper does the same with `countDetailQuery`. After the first call, placeholders such as `{CUSTOMIZED_COLUMNS}`, `{COLUMN_TYPE_CONDITION}` and the ones `ApplyFilters` handles no longer exist in the field. A second call on the same instance then finds nothing to replace and silently reuses the first call's SQL. The doc comments even describe this "first value sticks" behaviour, so it is known and documented, but it is wrong for a resolver that can be asked for different tasks, column types or date ranges in turn.

The credential problem is separate. `_parameters` and `_credential` are captured only in `GetQuery`. `GetDetailsQuery` never sets them, so the detail-list helpers read whatever the last `GetQuery` call left behind. If a detail request arrives first on an instance, the fields are probably still null. If a detail request arrives after a different user's summary query, it runs with that earlier credential.

For the SQL I will build into a local string each time, `detailSql` for the detail list and `countSql` for the count, starting from the untouched field. The template then never changes, and each call fills its placeholders from its own filters. I thought about restoring the field after use, or resetting it from a constant, but both leave mutable shared state across calls, and a call that throws partway would still leave the field corrupted. A local copy avoids all of that and keeps the fields' declarations and visibility as they are, in case anything else reads them. Nothing else in these helpers changes: the parameters added to `QuerySentence` (`@taskGuid`, `@dateFrom` and so on) stay as they are, and `ApplyFilters` still runs before the other replacements because it leaves placeholders for them to fill.

For the credential I will assign `_parameters` and `_credential` at the top of `GetDetailsQuery`, before anything reads them. The detail helpers then use the current request's values. `GetQuery` still sets them for its own path, so the two entry points stay consistent.

The doc comments need rewriting to match. The comment on `_parameters` should say both entry points capture it. The comments on `detailQuery` and `countDetailQuery` should say each call fills its own copy. The old comment also said the WHERE clause relied on `GetQuery` having replaced `{WORKFLOW_TASK_CASE_JOIN}` for the `t` and `wflow` aliases. Since the detail path no longer inherits anything from `GetQuery`, the `t` alias has to come from the work-item join filled into `{CUSTOMIZED_COLUMNS_JOIN}`. I still need to check that the join fragment `GetWorkItemListInnerJoinPart` returns really defines `t`. I also need to check whether `wflow` is referenced in the detail WHERE clause at all, because if it is, a fresh detail call could now fail where it used to work by accident.

A test should call the detail-list builder twice on one instance with different filters and column types, and assert that the second SQL reflects the second request and contains no leftover braces. It should do the same for the count query. It should also assert that `detailQuery` and `countDetailQuery` still contain their placeholders afterward. Finally, it should call `GetDetailsQuery` on a fresh instance and after a `GetQuery` made with a different credential, and check that the helpers see the detail request's credential.